Several places in the business-object layer and the shared helper code carry casts and conversions that do nothing. Examples are an enum value cast to its own type, a derived object cast to its base just before being returned as that base, a string passed through ToString, and an int division wrapped in an int cast. They add noise, trigger IDE and analyzer warnings, and make readers wonder whether a real conversion is intended. Please remove these no-op conversions wherever they appear in this group of files. Behaviour, values and types must stay exactly as they are.

In the static setup of this business object, _FieldEnums is filled with sixteen entries, one per field name, including CUSTOM_FIELD. Each value is written as an explicit cast to DocBOFieldNames of a member of DocBOFieldNames. That is an identity cast. The member already has that type, so the compiler emits nothing for it. Whatever parameter type Add on BusinessLayerFieldEnumDictionary accepts, the argument is the same enum value with or without the cast, and any boxing or conversion happens in the same way. Dropping the cast cannot change what ends up in the dictionary.

The same pattern shows up in related files, and I want to treat them together. In the security event-args factory, the new CheckFieldSecurityEventArgs of ScoBOFieldNames is explicitly upcast to CheckFieldSecurityEventArgsBase before being returned. The comment above it says the method returns that base type and that OnCheckFieldSecurity casts back to the exact generic type. An upcast on return is implicit, so the runtime object is unchanged and the later downcast still succeeds. In BoSetDefaults, myBO.TableName goes through ToString before ToUpper and Trim. Since ToUpper is then called on the result, TableName is probably already a string, and ToString on a string returns the same instance. In PerAdd, myPeriod, myPeriodsInYear and the month arithmetic are all int, so both int casts wrap integer division that already yields int.

I considered going further, for example tidying the field-map population into a loop, or touching the comments about the 16 entries against 15. That would be a behavioural or structural change and belongs in a separate piece of work. The CUSTOM_FIELD comment stays as it is because it still holds: the map still has sixteen entries. I only want to remove conversions whose removal is provably a no-op, so the change stays easy to review.

On edge cases, the only one worth a second thought is TableName. If it were a nullable or non-string type, removing ToString would either fail to compile or change null handling. I should confirm its declared type in the StrataFrame BusinessLayer before relying on this. If it is a string, a null TableName throws NullReferenceException either way, so nothing changes there. For PerAdd, integer truncation is identical with or without the cast, including the carry into the year.

Nothing else should need to change. Callers of Add, OnCheckFieldSecurity and PerAdd see the same types and values. I will still run the analyzers afterwards, to make sure no warning about redundant casts remains in these files and no new overload resolution differs.

A test should pin down that _FieldEnums still has sixteen entries and that each key maps to the same DocBOFieldNames member, CUSTOM_FIELD included. For the event args, a test should check that the factory's result is still a CheckFieldSecurityEventArgs of ScoBOFieldNames, so the downcast in OnCheckFieldSecurity keeps working. For PerAdd, one case inside the year and one that rolls over are enough. For example, 202311 plus 3 with 12 periods in the year should give 202402.